The operation list for toolpath defaults cannot be built over the host's native operation-reference collection. The managed collection type exists, but nothing fills it from a native collection, wraps each entry as a view model, or keeps it in step with later changes. It also names its item view model under BridaNix.ViewModels, while that type is probably now expected under MCCore.ViewModels. I want this list to be created straight from the native collection, to show one operation-reference view model per native entry, and to follow additions and removals until it is disposed, as the other toolpath-defaults lists do.

Today OperationCollectionViewModel derives from ReadOnlyObservableCollection of the operation-reference view model. It declares a readonly OperationCollectionHandle m_spWrapping, a readonly NativeCollectionObserver m_spCollectionObserver and an m_ProxyWrapping delegate, but no constructor visible here sets any of them. OnCollectionChanged only forwards to the base while the observer's native pointer is non-null. ObservableItems casts base.Items to ObservableCollection, so whatever list reaches the base constructor has to be an ObservableCollection, or that cast throws.

I will add a constructor that takes a pointer to the global NativeOperationReferenceCollection and passes a fresh ObservableCollection to the base. The other collections shown, the toolpath-group, machine-group, cursor-position and recent-function collections, each gain a constructor of the same form. Matching them keeps the teardown comment true, since it already describes this type as having the same order as the toolpath-group collection. The constructor sets the proxy delegate to build the view model from the proxy cast to IToolpathDefaultsOperationReference, then wraps it with Module1.NewWrapping over NativeLayouts.NativeOperationCollection. It takes a sink from Module1.FollowCollection on ObservableItems and attaches the NativeCollectionObserver to the collection with that sink. Only after that does it call Module1.FillCollection. Because the observer is attached before the fill, its pointer should already be non-null, so OnCollectionChanged forwards the initial items instead of dropping them. The wrapping and observer fields are readonly, so only their initializers or a constructor can set them.

The item type moves to MCCore.ViewModels in the base class, the delegate signature and ObservableItems, just as the toolpath-group collection moves. Those references have to agree, or the cast in ObservableItems and the delegate will not line up. Three of the other files change their using directives at the same time, so I still need to check which namespace the operation-reference view model finally lives in. I also need to confirm that every caller that builds this collection passes a native pointer.

A test should build the collection over a native collection with a few entries and check that the count and order of view models match. It should then add and remove native entries and see the managed list follow. An empty native collection should give an empty list without error. After Dispose, a native change should no longer reach the items.